The position-insert code in this config form uses throwaway locals named lstTabla1 and ordenarLstTabla1. The names say nothing about what they hold, so the sort-and-rebind step is hard to follow. They should get descriptive names, with behaviour left exactly as it is.

Right now the code sets TregistroDetalle.posicion to nSelPosicion and adds the record to lstTabla. It then copies the list with ToList() into lstTabla1 and orders that copy by posicion into ordenarLstTabla1. Last, it replaces lstTabla with a new BindingList built from the ordered sequence and calls u_EnlazaGridItems. The numeric suffixes read like leftovers. They don't say that one variable is a plain copy and the other the ordered view. I'll rename them to lstTablaCopia and lstOrdenada, in step with the similar suffix cleanups in the other forms.

This is a pure rename. The copy, the OrderBy on posicion, the new BindingList and the rebind all stay exactly as they are. The existing comment still holds: any earlier reference to the old lstTabla keeps the unsorted list, so the grid must be rebound. Both names are local to this block, so nothing else refers to them, but I'll still build to be sure. A test that inserts a row at a chosen position should get the same grid order before and after.